The payroll menus have no way to reach two functions that the system already supports. Under the personnel menu, users can import data from a file but cannot export payroll data back out to a file. Under the group-data menu, they can enter group work time and group monthly benefits but not group deductions. Instead, deductions have to be entered one employee at a time. Please add both entries so users can export data to an XML file and enter deductions for many employees at once. Each entry should be governed by the role that fits it.

The menu setup builds a list of form items. Each item is a tuple of a required role, a parent menu, a Persian caption, and a factory that creates the form. The personnel menu (mnuPayPersoneli) has an import entry backed by frmPayImportData, but no matching export entry. The group menu (mnuPayGoruhi) routes group work time, group benefits, carry-over from the previous month, salary increase, and attendance import through frmPayMohasebeHogug with different PayMohasebeHogugFormType values. There is no deductions entry among them.

The needed pieces already exist elsewhere. PayMohasebeHogugFormType has ExportToXmlFile and kosoratGoruhi members. PayRoles.Personeli.ExportDataPay and PayRoles.Hogugi.KosorMoredi.MoshahedeKosorMoredi exist as roles. So the fix is only a matter of registering menu entries. I could write a dedicated export form parallel to frmPayImportData, but frmPayMohasebeHogug already switches on form type, and the export mode appears to be built into it. Reusing it keeps the factory pattern the same as the group entries. The odd lower-case "k" in kosoratGoruhi is just how the enum member is named, and I have to match it exactly.

For permissions, export gets its own ExportDataPay role, parallel to ImportDataPay. Group deductions have no GoruhiData-specific role that I know of. The closest fit is the view role for ad-hoc deductions, MoshahedeKosorMoredi. That means anyone who can view individual deductions will see the group deductions entry. This is worth confirming later; a dedicated role may need to be created. I place the deductions entry right after group benefits so the menu order reads naturally. The export entry goes directly after import.

I should check that frmPayMohasebeHogug actually handles both form types in its type-dependent logic, such as title, grid setup and save. Otherwise the menu would open a half-configured form. A test should confirm three things: each new entry appears only when the user holds the matching role, it sits under the right parent menu, and its factory creates frmPayMohasebeHogug in the intended mode. The existing import and group-benefits entries should stay unchanged.